The receiver's startup log and its START audit entry hard-code the version "1.61". Every release, someone has to remember to edit these strings, and they can drift from the real build. This makes logs and audit trails misleading when diagnosing a follower. The startup messages should report the bridge's version from a single shared source, so they always match the version in use.

In OnStart, after the risk, control and fallback OCO watchdog tasks are launched, the receiver calls Log with "QuantowerTradeBridgeReceiver v1.61 running" and Audit with "START receiver version=1.61" followed by the pipe names, config path and limit-chase settings. The version is a string literal in two places in this file. Other files in the same effort are swapping literal numbers (the 2000 ms bracket promotion wait, the 5000 ms bracket execution wait, the emergency SL debounce, the trade-history sync delay and lookback, the retry cap) for named values. So the direction is clear: pull the version into one shared place. I'll reference TradeBridgeInfo.Version in both messages instead of repeating a per-file constant, because other components probably need the same value, and a local constant would just move the duplication around.

The message shapes stay the same. The Log text still reads "v<version> running. LeaderPlatform=…". The audit still starts "START receiver version=<version>", so anything that parses those lines keeps working, as long as the version string has no leading "v". TradeBridgeInfo.Version has to exist and be reachable from this namespace, and its value should be set to the current release. A test should assert that the START audit line contains version= followed by exactly TradeBridgeInfo.Version, and that no literal "1.61" remains in these messages.